When a two-handed weapon is equipped and the player picks a shield, EquipItem takes the weapon off, but the weight check still counts it. The equip window's preview and refusal are built on that wrong total, so a shield the player can carry may be refused as overweight. The window also does its own sum for weapons and shields, which ignores anything the change would take off. The weight prediction should match what EquipItem actually does. A shield should be refused only when the real total after the swap exceeds the allowable weight.

IsOverEquipItemWeight currently predicts the total weight after equipping by mirroring EquipItem's branches. It compares that total, not the difference, against playerData.GetAllowableWeight() and returns a bool. The shield path has no case for the isEquipTwoHand situation, in which EquipItem removes the two-handed weapon as well. The prediction therefore keeps the weapon's weight in the total. Separately, EquipWindowController.GetTotalWeightByEquip handles weapon and shield items with its own formula: GetTotalOtherSlotWeight of the item's slot plus the item's weight. That formula knows nothing about items the swap would take off, so the message it shows can disagree with what actually happens.

I'll split the weight computation out of IsOverEquipItemWeight into a public GetTotalWeightByEquip(EquipItemInfo, EquipType) that returns the predicted total. It returns 0 for the early exits that used to return false, so the comparison stays false for those cases. IsOverEquipItemWeight then becomes a one-line comparison. In the new isEquipTwoHand case the total is the weight outside the shield slot, minus GetWeaponSlotWeight(), plus the shield's weight. That takes both the old shield and the weapon out of the total. Having the window call the manager's method is better than patching the window's own formula. That way one set of branches mirrors EquipItem, and the preview and the refusal cannot drift apart. The window keeps its temp-replace path for other slot types.

A test should equip a two-handed axe, select a shield, and check two things: the over-weight message shows the real total against the allowance, and equipping is refused. After enough strength is added, the same shield should equip, and the weapon slot should end up empty. I should also check that the returned 0 for invalid items doesn't give odd previews in the window. That probably needs a look at how the window handles those items.